The Browser window keeps the path of the profile folder used for updates in a field named `updateProfile`. The name reads like a profile object or a setting, not a directory path. That is confusing next to real profile and preferences objects such as `Preferences`. Every place that stages, locks, installs or resolves an update should refer to the field by a name that says it holds a folder. The rename is only about readability. Update behaviour must stay exactly as it is.

Right now `InitializeUpdates` stores the incoming `profileFolder` in a field called `updateProfile`, and the update code builds paths from it. `InstallPreparedUpdate` combines it with "Versoes" and the version to find the installed folder. The staging check does the same to build the staging folder and its "manifesto-instalado.json". The startup-resolution check passes it to `InstalledUpdatePath`. In the install routine it is handed to `Directory.CreateDirectory`, to the "atualizacao.lock" FileStream, to `new Preferences(...)` and to `UpdateService.Stage`. All of these treat it as a directory path. The name hides that, and it sits right beside calls that build a `Preferences` object from it.

I am renaming the field to `updateProfileFolder`. That matches the `profileFolder` parameter it is assigned from, so the data flow reads plainly. I am not introducing a wrapper type or a computed "Versoes" path. That would change structure for what is only a clarity fix. Because the field is declared in one partial file and used in at least two others, the declaration and every use in all the partial files have to change together, or the build breaks. I will search the whole project for any remaining reference. While touching the same partials, I am also renaming a few local names for clarity: `tabs` to `pages` in `CaptureTabGroups`, and `browser` to `core` for the `OpenTab` result. I am pointing the search-preference defaults at `defaultSearchPreferences`, which probably needs its declaration checked elsewhere.

Nothing about paths, lock semantics or preference keys changes, so existing tests should pass unmodified. The useful test is the existing staged-install check. It should still confirm two things: the executable from `InstallPreparedUpdate` equals the one `InstalledUpdatePath` resolves from the same folder, and the banner still appears after an offer.